In the chapter test base class, Click and Rub each work out the on-screen centre of an element's box collider with the same copied arithmetic. I want that computed in a single place, so both gestures always aim at the same point and any later fix applies to both.

Right now Click(GameObject) takes the BoxCollider from the target and asks Host.ScreenRect for its rectangle. It then passes r.x + r.width / 2 and r.y + r.height / 2 to Host.Click. Rub(int) repeats those same steps on Element(element) and then calls Host.Rub. The comment saying this is the collider's centre sits above Click only. I'll move the calculation into a small private static helper that returns a Vector2. Both gestures will call it, and the comment will go on the helper. I'm not sending Rub through Click(GameObject), because the host calls are different and rubbing is a separate gesture.

Behaviour must not change at all. Both gestures should get exactly the same coordinates as before, including when the rect has odd or zero size. A target with no BoxCollider will fail in the same place as it does now. The existing chapter tests are enough to check this. There's nothing else to change.